Many source files in the data-access layer have piled up unused using directives. They add clutter, make real dependencies harder to read, and tie files to namespaces such as the cache master-access and utility assemblies that the files never use. These unused imports should be cleaned out across the codebase without changing any behaviour.

This file imports a long list of namespaces it probably never references: DatabaseAccess, the CommonDAL CPLDAL namespace, Evrenia.Utility.CustomCode, and eight FrameworkCache CacheMMAccess master namespaces (MM, FA, LP, FM, General, MKT, HR, Project). The imports it still needs stay in place, namely System.Data.SqlClient, CommonFunction, Criteria, Login and the InjectModel and DTO aliases. The other DAL files have the same problem with stale imports like NHibernate.Search, SuperType, CommonDAL.Implementation and Auth/ServiceAudit, so I'm cleaning them all in one sweep rather than one file at a time.

The risk is that a directive looks unused but actually supplies an extension method or an ambiguous type name. Dropping it would then fail compilation or, worse, resolve to another overload. So I'm relying on the compiler and IDE analysis for each file rather than guessing from names. There is no runtime change, so the check is simply that the solution builds cleanly and the existing tests still pass. Project references to the cache assemblies may still be needed elsewhere and still need a look before anyone removes them.